Invoking this delegate with a ResourceHandle passes the wrong thing to the native method. The native side expects the handle's unboxed struct data, but it receives the boxed object pointer. The call should reach native code with the handle's actual value so it behaves correctly.

Right now the Invoke wrapper puts IL2CPP.Il2CppObjectBaseToPtrNotNull(handle) into __args[0]. That is the address of the boxed managed wrapper object, header included. The native method signature takes the handle by reference (byref ResourceHandle_1), and il2cpp_runtime_invoke expects value-type arguments as pointers to their raw data. So the native delegate is probably reading the object header as if it were the struct fields, giving it a garbage handle. The fix is to pass il2cpp_object_unbox of that pointer, which points straight at the struct payload. Because the method is byref, native writes to the handle then probably land in the boxed object's data, where the managed side can see them.

Il2CppObjectBaseToPtrNotNull stays the inner call, so a null handle still throws before the native call, and I update the comment to say a pointer to unboxed data is passed. The exception rethrow after the invoke is unchanged. Other generated wrappers that take value types by reference probably have the same problem and need a look. A test should invoke the delegate with a known handle and check that the native side sees the same field values, and that any change it makes to the handle shows up afterwards.